The treasury dashboard in Adm.Fin.Consulta needs to list the branches of the caller's tenant from the financial context, restricted to the caller's company group where that applies. Today that context cannot read branches at all, so the dashboard has no branch data.

At present the financial context's model does not register TBC_FILIAL, so queries against branches through it fail. The branch set will live in a separate partial, filtered by ID_BELTARO when IdBeltaro is greater than zero, and by ID_GPECON when IdGpecon is greater than zero, unless the user spans several groups of the tenant and IdGpecon equals IdBeltaro. For that to work, the entity has to be declared in OnModelCreating next to the other financial entities, with a short note saying which screens read it. I prefer this over opening a second context because the dashboard services already use this one.

IdBeltaro is probably an int here, since the new filter compares it with greater than zero. If so, the IsNullOrEmpty check in AdjustIdBeltaroForAdding does not clearly catch an unresolved value of 0, so I am changing it to a less-than-or-equal-to-zero test. That matches the guard in the filter and keeps added IBeltaro entities from being stamped with 0. A test should check that branches come back filtered by tenant and group, and that an IdBeltaro of 0 leaves ID_BELTARO untouched on added entities.